The water maze test only checks that a block stops the player and that the goal scores. Nothing checks that the player cannot walk off the board's edge. I want the test to show that the edge barrier holds, so a regression there gets caught.

WaterMazeIsRightWhenTheGoalIsReached starts "watermaze" and drives the player through its arrow buttons with a small walk helper. Each press runs the engine for 0.4 seconds and then calls WaterMazePlayer.PointerExit. The steps are: up, which the block before the goal stops, with no score change and the player still below z of -1.5. Then right onto the crystal's block, which raises the water. Then up into the goal, which scores. The left-hand barrier on the board's edge is never touched, so a player leaving the board would go unnoticed.

I am putting a left step, direction 3, before the rest, because at the start the player stands against that edge. I assert only that x stays above -0.5, a loose bound rather than an exact start position. The later steps still depend on the player staying put, so I also update the comment to describe the left step.